The routine that computes a product's weighted average cost gives correct results, but it is nearly impossible to maintain. Its variable names do not match what they hold. The one called "current value" holds the stock quantity. The one called "last average cost" holds the total inventory value. A variable named "cost adjustment" holds the average cost that is actually returned. The "current stock" variable is only a temporary holder for the return value. I want the names to describe their contents, so future fixes to the costing logic are not made against the wrong quantity. Results must stay exactly the same.

Tracing the method, each variable plays a role its name does not suggest. VALORACTUAL starts as STOCKINICIAL, then has CANTIDADMOVIMIENTO added or subtracted on each movement, so it is a quantity. ULTIMOCOSTOPROMEDIO starts as STOCKINICIAL times COSTOCIERRE, or times the fallback COSTOUNITARIO or ULTIMOCOSTO, and then accumulates costoMovimiento times quantity, so it is a monetary total. AJUSTECOSTO receives the rounded quotient of those two, is used as the cost for non-purchase movements, and is what the method effectively returns. Apart from a reset to 0 before the while loop, STOCKACTUAL is only assigned from AJUSTECOSTO just before the return. It is also set to 0 in the catch block and then returned. Anyone reading "if ULTIMOCOSTOPROMEDIO == 0" would assume it checks for a missing average cost, when it really checks for a zero opening valuation.

The fix is a consistent rename that follows the data. STOCKACTUAL becomes the running quantity. VALORACTUAL becomes the running value. ULTIMOCOSTOPROMEDIO becomes the average cost. That leaves AJUSTECOSTO with no job, so it goes away. I could add brand-new, more descriptive names instead. But the existing three names already describe exactly these three concepts; they were simply assigned to the wrong slots. Reusing them keeps the method's vocabulary familiar and avoids growing the declaration list. I also considered wrapping the state in a small struct. That is more change than this cleanup needs.

The mapping has to be applied everywhere, or the arithmetic silently changes. This covers the opening assignment after the reader is opened, and the zero check that triggers the earliest-purchase query. It covers the STOCKINICIAL > 0 branch that multiplies by COSTOUNITARIO, and the compound condition that falls back to ULTIMOCOSTO. That condition checks value == 0, ULTIMOCOSTO > 0, and average cost == 0, in that order. It also covers the rounded multiply with candecimal, the choice of costoMovimiento for non-COMPRA rows, both branches on TIPOMOVIMIENTO == 1, and the division guarded by a nonzero stock. In the no-rows branch, the guard requires both stock and value to be nonzero before dividing. After the rename, the method returns ULTIMOCOSTOPROMEDIO directly. The catch returns a literal 0, since routing it through a stock variable would reintroduce the confusion.

Initialization matters. The old code reset AJUSTECOSTO to 0 and declared it with an initializer, because the fallback condition reads it before any loop assignment. ULTIMOCOSTOPROMEDIO inherits that role. So it needs the "= 0" initializer in the declaration and the reset alongside the other zeroings, not just the reset. STOCKACTUAL and VALORACTUAL are both reset before use, so they can stay without initializers. COSTOCIERRE and ULTIMOCOSTO keep their existing initializers.

One edge case deserves attention: the order of the rounding and zero checks. When the loop leaves stock at exactly zero, no division happens and the previous average cost is kept. When there are no rows and either value or stock is zero, the fallback or closing-derived cost stands. None of that should change. I am only renaming, and the comparisons and their order stay as they are. Callers should see no difference, because the return type and meaning are unchanged.

A test should pin the output for a few products, since the method's contract is a single decimal. One product should have a nonzero closing cost and mixed purchases and sales. One should have no closing cost, so the earliest-purchase query path runs. One should depend only on ULTIMOCOSTO, and one should have no movements at all. The exception path should still yield 0. Identical results before and after confirm the mapping was applied completely.